The Tri-Square menu item in the main window does nothing when clicked. Users need it to open the tip-locator dialog for the current ciphertext. After they pick a tip position and press OK, the cipher should be solved with that position and any "left,top,base" keywords typed in the keyword box, and the plaintext should appear in the main window.

The main form already builds mnuTriSquare and adds the top-level menus, but nothing handles a click on the Tri-Square item. So the TriSquare dialog never opens from the menu. I'll add a click handler that works like the other dialog-backed commands. It opens TriSquare in a using block, offset 30 pixels from the main window, and seeds it with initialiseSetup(cipherText()). Only if ShowDialog returns OK does it go on to solve.

I'll put the solve step in a separate internal solveTriSquare(dialog) method, so a test can run it without the modal dialog. It reads the chosen item from cmbTriSquareTipLocation, which lists 1-based cipher positions, and subtracts one. It then passes the cipher, that index, txtKeyword.Text, and the window's Left/Top to the dialog's own solveTriSquare, and calls showSolution. Keyword cleaning, such as turning J into I, probably happens in the dialog, but I still need to check that. Tests should cover two paths. One drives the modal dialog from a timer: locate "attack at dawn", pick position 19, tick the table, press OK. It checks the plaintext and key line and the table window. The other calls solveTriSquare directly with keys typed in lowercase.